The device managers reach their communication channel through a field with the cryptic name `mn`, used for writes, read timeouts and client-type checks. The field should have a clear, descriptive name so the drivers are easier to read and maintain, with no change in behaviour.

In this manager, `InitializeDeviceInformation` sends a permanent-storage revision request and waits on `mn.ReadTimeout`. The send path writes the encoded bytes through `mn.Write`. The other device managers use the same inherited member the same way, and some also test it with `is ISerialClient` or `is ISocketClient`. The name says nothing about what the member holds: the serial or socket client the driver talks over. The rename is purely cosmetic. Calls, arguments, ordering and the timeout value stay as they are.

The member is probably declared once in a shared base class, so the declaration and every subclass use have to change together, or the build breaks. That covers the plain uses, the `base.` and `this.` prefixed ones, and the type checks. I'll rename it to `client` across all drivers rather than adding an alias property, so there is only one name to maintain. The existing tests should pass unchanged. A clean compile across the solution is the main check that no use is left behind.